Serializing a transport way does not produce usable XML. It tries to set attributes on the document itself and returns the whole document. Callers need a standalone DCSTransportWay element that carries the code, and the description when set, and that they can place where it belongs.

Right now Serializar makes the transportWayCode attribute, and the transportWayDescription attribute when that is set, and puts them on doc.Attributes. An XmlDocument is not an element, so its Attributes is null, and the first SetNamedItem call probably throws. Even if it didn't, the method returns doc. A caller building a larger tree then has nothing sensible to append. The wasteDCS and wasteNT serializers are moving to the same model: each builds its own detached root from doc and hands it back. This class should do the same, so the DCS serializer can probably nest it.

My fix is to create a DCSTransportWay element from doc and hang both attributes on it. The rule that the code is always written and the description only when set stays as it is. Then I return that element without attaching it to doc; appending it is the caller's job. I still need to check that the reading side expects the element name DCSTransportWay. A test should serialize an instance and assert the returned node is named DCSTransportWay with the code attribute. It should check the description appears only when set, and that doc itself gains no children.